The LPC55S69 support has the value 512 written out as a literal in many places. It is the CMPA and CFPA page size passed to the blank-check, write, read and verify operations of both configuration regions, and it is also used for the serial packet size. Other sizes, such as the unique device ID and system ID lengths, are hard-coded as well. Nothing ties these copies together. If one is edited and the others are not, the region operations and the page buffers can quietly disagree. I want each size defined once, under a clear name, and used everywhere it applies.

Right now the region setup builds the CMPA region and gives it four operations: a config blank-check, write, read and verify. Each one takes the literal 512 as its page size. The CFPA region gets the same four operations, and it also passes 512. Elsewhere the algorithm's Init method allocates CmpaPage and CfpaPage as 512-byte buffers and builds the ISPPacketizer with 512. A comment there even says this 512 matches the page buffers. Nothing enforces these links. They line up only because someone typed the same digits in each place.

That is the real problem. The value means three different things: the CMPA page size, the CFPA page size and the serial packet size. Each of those has its own reason to change. Suppose someone changes the CfpaPage allocation but not the region operations. The operations would then handle a different length than the buffer holds, and nothing would catch it when the code builds. I want every meaning to have its own name in one shared constants holder, NxpLPC55S69Const. Then all the call sites point at a single definition.

I could have made one shared constant for all of it, since CMPA and CFPA both happen to be 512 today. I am keeping them apart, as CMPA_PAGE_SIZE and CFPA_PAGE_SIZE, because they describe different regions. Whoever reads the CFPA setup should see the CFPA size, not a borrowed CMPA value. The packetizer size gets its own name, SERIAL_PACKET_SUPPORTED_SIZE, for the same reason. The Init comment notes that EnterProgMode later overwrites MaxSerialPacketSize with whatever the device reports. So that constant is only a starting value, not a hardware fact. I will update the comment so it names the constant in place of the bare number. While I am in there I will also name the UUID and system-ID lengths, 16 and 4, so none of the buffer sizes in Init is a loose number.

Another option was to have each region work out its page size from its own data or address layout. That would mean changing constructors that other code probably relies on, and I want a small change. A named compile-time constant is the least invasive fix and keeps every constructor signature as it is.

In the region setup, I will swap the literal for the matching constant in all eight operation constructors, four for CMPA and four for CFPA. Everything else stays as it is: the addresses, the shared tempExtras dictionary, the security data, and the order the regions are added. The constants have to hold exactly the old values, 512 for both pages and the packet size, 16 for the UUID and 4 for the system ID. Otherwise behaviour changes. I should also search the rest of the project for any other 512, 16 or 4 tied to these meanings. The operation classes themselves might compare against a page size internally, and that still needs a look.

A test should check that CmpaPage and CfpaPage come out at the same lengths as the page sizes handed to their regions' operations. It should also check that the constants still equal 512. If possible, a full round-trip of blank-check, write, read and verify on each region should behave as it did before. That confirms the refactor changed nothing at runtime.